The enum members this business code compares against use all-caps names, such as TiposEntidadeItemVenda.PRODUTO, TiposDescontoAcrescimo.DESCONTO and TiposMensagem.PERGUNTA. That clashes with the PascalCase used for the rest of the C# code and with the usual .NET conventions, and it makes call sites noisy. The members should be renamed to PascalCase (Produto, Servico, Combustivel, Desconto, Acrescimo, Pergunta and the like), and every caller should be updated to match. Behaviour must not change at all: the same branches, limits, prompts and return values for products, services and fuel.

The discount and surcharge validation method sorts its work by tipoEntidade. It casts entidade to Produto, Servico or Bico only when the type matches. It takes the identifier and description from whichever one it got. Fuel is then checked against hard per-fuel ceilings read through LeituraPerfis.LerValorPerfilCombustiveis. Products and services go through the PDV/PDA-dependent limits and the optional password-release prompt, shown with ApresentarMensagemSimNao and TiposMensagem.PERGUNTA. Every one of those comparisons spells the enum members in screaming caps: PRODUTO, SERVICO, COMBUSTIVEL, DESCONTO, ACRESCIMO, PERGUNTA.

Nothing here is broken at runtime. The need is consistency. Enum members in C# are normally PascalCase, and these all-caps names stand out against the rest of the code. I'm renaming them at the source in TiposEntidadeItemVenda, TiposDescontoAcrescimo and TiposMensagem, and the same goes for the related enums such as SituacoesItemVenda and SituacoesAbastecimentoAutomacao. After that, every reference has to follow, because the old names simply won't compile. In this method that means each condition, the three ternary casts and the four prompt calls. The logic around them stays identical. I'm not adding aliases or obsolete shims with the old names. Keeping two spellings alive would defeat the purpose, and a clean compile error is the best way to find every caller.

I'm leaving the PerfisLogicos settings alone, such as DESCONTO_MAXIMO_PERMITIDO and ACRESCIMO_MAXIMO_PERMITIDO. Whatever kind of member they are, renaming them is a separate decision from this one. This method keeps reading them exactly as before.

The scope reaches well beyond this method. The sibling validators cast entidade the same way and need the same update, and so does the item-cancellation code that sets SituacoesItemVenda and SituacoesAbastecimentoAutomacao. Some member names need care rather than a mechanical lower-casing. COMBOMIX becomes ComboMix, ABASTECIMENTO_PENDENTE becomes AbastecimentoPendente, and COMBO becomes Combo. One validator also still refers to TiposEntidadeItemVenda.ABASTECIMENTO. That member has to exist under whatever name the enum ends up using, or the reference has to be updated too, so it still needs a look. The project won't build until every such reference agrees.

The real edge case is anything that depends on the member name rather than its value. That includes ToString() written to logs or audit records, Enum.Parse or Enum.TryParse on stored text, serialization by name, and reports or database columns that hold the text form. A rename keeps the underlying integer values only if the declaration order and any explicit values are left untouched, so I'll keep those exactly as they are. I also need to check whether any of these enums are persisted or exchanged by name. If they are, the stored text form has to be preserved or migrated, or old data won't parse any more.

For tests, the main guarantee is that behaviour doesn't move. Existing tests of the discount/surcharge validation should pass unchanged: fuel above its ceiling fails, product and service discounts within the PDV limit pass without prompting, and a declined password prompt returns false with an empty message. Beyond that, I'd pin the numeric values of each renamed member so that a reorder shows up as a failure. If any enum is parsed from text, I'd add a test that values already stored in the old form still map to the right member.